For an infinite solid, the limiting amount should be read from the OH(-) species. Right now the code puts the component position of OH(-) straight into the species index. That picks the wrong species, or -1 when OH(-) is absent, which gives wrong limits or an out-of-range failure.

Early on, hydroxideIndex is taken from listcomponent_ID.IndexOf("OH(-)"). It is a position in the component list, and it is -1 when OH(-) is not a component. In the infinite-solid branch, after valueC is set to 1d, that value goes straight into speciesIndex. speciesIndex is meant to address species, and component order and species order probably differ. So the limiting amount is read from whatever species happens to sit at the component's position. When OH(-) is missing, -1 is stored, and a later lookup would probably go out of range.

The fix maps the component position through altSpeciesID, which appears to translate component positions into species indices. It does this only when hydroxideIndex > -1. When OH(-) is absent, speciesIndex keeps its previous value. I still need to check that this value is sensible downstream. The comment near hydroxideIndex should also say "mapped to" instead of "used as". A test should cover two cases: an infinite solid with OH(-) present, where component and species ordering differ, and one with OH(-) absent, which must not fail.